When the last-disposal date is computed over all months, every operation on the asset counts, not only disposals. If a later operation of another kind is booked in the same month after a partial or full disposal, its realisation date is reported as the disposal date. For example, a full disposal on 20 March followed by a non-disposal operation on 22 March reports 22 March. Only partial or full disposals should set the date, so that the report shows when the asset was actually disposed of.

At present, RowInitialize raises parent.parent.v_dzien_rozchodu.Data to tableAMDokOper.DzReal whenever the stored value is strictly earlier. The query in InitDatabase reads WskRozchCz and WskRozchCa but filters only on year, month, KRST and, optionally, NrInw. So every operation in the scanned month counts, whatever its kind. The comments even say so. The single-month check evidently does restrict to disposals, and this multi-month path should behave the same way.

I could put the flag condition into SetWhereFilter. But the flags are already among the fields read, and keeping the where clause unchanged avoids touching a shared filter string whose parameters the parent fills in. I will gate the comparison in RowInitialize on WskRozchCz or WskRozchCa instead. Non-disposal rows are still read but leave the date alone. The existing rule stays: an equal or earlier date does not overwrite the value. The comments in both methods need updating, because they now claim that every operation counts.

A test should insert two documents for the same asset in March 2020. The first is a full disposal (WskRozchCa) dated 20 March. The second carries no disposal flag and is dated 22 March. Running Kiedy_ostat_rozchod must leave v_dzien_rozchodu at 20 March. The existing test that expects 20 March should still pass. It would be worth checking, probably, that no caller relied on non-disposal dates being counted here.